The config-dialog test in MeterTests judges whether the modal ConfigDialog has closed by polling whether it is still visible. That does not show that the code which opened the dialog has returned and the UI thread is free again. The test then goes straight on to open the dialog again through ButtonConfig. The test should wait on the real end of the modal call, so that this second step starts from a settled state and runs reliably.

Right now RunningProgram.StartOnUi passes the action to Form.BeginInvoke and throws away what comes back. The test then waits for the dialog to close with WaitUntil, polling dialog.Visible through OnUi. A hidden dialog tells me only that it is no longer shown. It does not tell me that the PerformClick handler, and with it the modal call, has returned on the UI thread. The very next thing the test does is start another modal dialog through ButtonConfig, so I want to be sure the first invoke has fully finished first.

BeginInvoke already returns an IAsyncResult. That result completes exactly when the delegate returns, which here is when the modal dialog has closed. So StartOnUi should become a Function that returns it, and the test should wait on AsyncWaitHandle with a 5000 ms timeout. WaitUntil polls with its own deadline, while this handle gives the exact signal I need. Callers that ignore the return value, such as the second StartOnUi call in this test, keep working. The test should assert that the handle signals after OK is pressed.